ItemViewModel instances that are no longer used never get garbage collected while their refresh timer exists. The timer keeps each item alive and keeps calling Refresh on it. Discarded items should become collectable, and their timers should stop instead of running forever.

The constructor creates refreshTimer with a callback lambda that calls Refresh directly. The lambda captures this, and this is also passed as the timer state. A System.Threading.Timer holds its callback and state, and the runtime keeps an active timer reachable. So once RefreshInterval starts it, the timer probably keeps the ItemViewModel alive indefinitely, even after every other reference is dropped. The same likely applies to anything the item's Refresh notifications reach.

I'll give the lambda only a WeakReference to the item and pass null as the state. On each tick, if the target is still alive I call item.Refresh(). If not, I dispose the timer. The lambda captures a local timer variable, not the field, so it never reaches back through this. Because the variable is assigned after construction, the null-conditional dispose covers a very early tick. I still need to check that nothing else relies on the timer's state argument. A test should drop all references to an item with an active interval, force a GC, and assert that the weak reference is dead.